The DeviceExample sources label their comments with codes like "D1", "D2", "D1-D4" and "D5-D6". Nothing in the example explains what these codes mean. Someone reading the network job file cannot tell what "D3" refers to. The labels also disagree with the code: the block that waits for the link to come back after the device drops it is tagged "D2", the same tag as the ping. The comments should describe in plain words what each step does, with no unexplained labels, so that a reader can follow the example on its own.

The network job file has a header comment and a comment before each block. Each one starts with a code: "D1" for the loopback search datagram, "D2" for the ping, "D3" for the TCP set and get of the device name, "D2" again for the block where `stub.Disconnect()` is followed by `scan.Listener` bringing the link back, and "D4" for the serial line. The codes are never defined in these files. The repeated "D2" makes the reconnect block look like part of the ping step. The header reads as a list of tags, when it should say what the program does against stubs/DeviceStub.

The text after each tag is mostly fine, so I want to drop the tags and keep the wording. I will not renumber them or add a legend explaining D1 to D6, because the tags would still carry no meaning inside the example. I will rewrite the header as a plain sentence: it finds the device, pings it, sets and gets over the TCP link, watches the link come back after the device drops it, and uses the serial line. Each block comment keeps its description and loses its prefix. So "D2: ping" becomes just "Ping", and the reconnect comment starts with "The device drops the link". None of the code changes: the `ScanNetWorkDev.BroadcastIP` and `BroadcastPort` settings, the `Request` calls, the `DevOffLine` and `DevReconnect` handlers and the `PortHelper` calls all stay as they are.

The same labels appear in other files, so those need the same treatment. The discovery and TCP link file starts with "D1-D3:". The entry file declares the partial methods `RunNetworkJobs` with "D1-D4:" and `RunModelJobs` with "D5-D6:". I will drop those prefixes too. While I am in the entry file's header, "Each job group" reads better as "Each group of jobs". The other files that hold these partial methods probably use the same tags, so I should search the project for comments matching D followed by a digit and clean up every one I find. That way no stray label is left pointing at a scheme that no longer exists.

Only comments change, so behaviour stays the same. A test does not need to pin anything new. The check that matters is that the example still builds and its printed output stays the same. A text search for the old D-number tags across the DeviceExample sources should come back empty.